The generated test fakes for the reporting library still refer to the shared delegate types under the old Combit ListLabel27 name, even though the rest of the code now uses the evrilix namespace. I want these fake stubs and shims to refer to the delegate types under the renamed evrilix name consistently, so that the fakes assembly builds against the renamed delegates and tests that shim or stub these methods keep working.

Right now the shim property combitReportingDesignerExtensionsIDictionaryItemsEnumerationNextInt32ObjectOutStringOutInt32Out in DictionaryDesignerProperty's shim is typed as CombitListLabel27Delegates.Out2Out3Out4Func6. Elsewhere, GetInfo on the ILlRepository stub uses Ref3Func5. The notify-sink stub uses Ref0Func3 for GetObjectRect. IDesignerObject.Show uses Ref1Func8. All of these sit under the same CombitListLabel27Delegates container. That container is probably being renamed to EvrilixListLabel27Delegates along with the rest of the library. If so, every reference has to move together, or the fakes will not compile. I am keeping the generic arguments and their order exactly as they are. Only the container name changes, so the out and ref shapes for Next, GetInfo, GetObjectRect and Show stay the same. I am also adding a using for Microsoft.QualityTools.Testing.Fakes at the top of this file. The existing references are fully qualified, so that using is mostly for convenience.

Other fakes files that mention the old container name still need a search, because a single leftover reference would break the build. A test should build the fakes and assign a lambda to the Next shim, checking that its out values (object, string, int) reach the caller. A stub test should do the same for GetObjectRect, checking that a value written to the ref RECT comes back to the caller.